The DM2ContentIndexing message classes describe their fields with names from the shared XmlManagedMsg type vocabulary, but each class spells them differently. One uses INT and BOOL, others use T_STRING, TYPE_INT32 or LONG, and the attribute lookups name the root-element attribute differently too. The paging-data message should describe pageSize, startIndex, fetchEmails and fetchFiles, and its XML root attribute, with the same names as the other messages. That keeps everything building against one definition and lets generic serializers treat every message the same way. Field ids, names and flags must not change.

Today this class answers field-metadata queries in two places. getFieldDef switches on fieldId and returns an Fdef for each known id. getAllFields adds the same descriptors to the list it gets from the base class. pageSize and startIndex are described as PrimitiveType.INT, and fetchEmails and fetchFiles as PrimitiveType.BOOL. requestFired and orderByClause are already PrimitiveType.STRING. The attribute lookup has a case for AttributeEnum.XmlRoot, and it returns an XmlRootAttribute for "DM2ContentIndexing_PagingData" with an empty namespace and IsNullable false.

The problem is drift in the names, not in behaviour. The sibling messages are being moved onto one set of names: STRING, INT32, BOOLEAN, MESSAGE, and AttributeEnum members that end in "Attribute", such as XmlAttribute. This file still uses INT, BOOL and XmlRoot. Those names probably stop resolving once the enums settle on the canonical spelling. Even where they still resolve, they leave this message speaking a different dialect from the rest of the namespace. So I am moving pageSize and startIndex to INT32, fetchEmails and fetchFiles to BOOLEAN, and the root-element case to AttributeEnum.XmlRootAttribute.

One alternative would be to add aliases to the enums, such as INT next to INT32 or BOOL next to BOOLEAN, and leave this file alone. I don't want that. Aliases keep several spellings alive for the same type and invite the next message to pick yet another one. They also make a switch on PrimitiveType harder to reason about, because two labels share one value. Renaming at the point of use keeps a single vocabulary.

The edge cases are about keeping everything else fixed. Field ids (3790640, 188816, 10725297, 14149597), names, and both boolean flags must stay exactly as they are. The fieldId switch buckets and the base.getAllFields call must also stay put. Only the type names and the attribute key change. getFieldDef and getAllFields each have their own copy of every descriptor, so I have to update both copies, or the two answers will disagree about a field's type. I should also check that pageSize and startIndex really are 32-bit int properties. The ViewFilterCriteria comment shows what goes wrong when a declared type and the real property type differ. Callers that switch on AttributeEnum need a look too, because any caller still asking for XmlRoot would no longer match this case.

Beyond this file, the other DM2ContentIndexing messages need the same pass: ViewFilterCriteria, SETableInfo, and the one holding userGuid, containerId and filter. I should also search the rest of the project for leftover old spellings. That includes T_, TYPE_ and LONG, plus XcsXmlAttribute and XmlRoot in attribute lookups. Any comment that still names an old type, like the TYPE_XML note next to filter, should be updated to match.

A test should fetch every field of this message through getFieldDef and check that each result matches the entry in getAllFields for the same id: same name, type and flags. It should pin pageSize and startIndex as INT32, fetchEmails and fetchFiles as BOOLEAN, and requestFired and orderByClause as STRING. It should also check that the attribute lookup with XmlRootAttribute returns a root attribute named "DM2ContentIndexing_PagingData" with an empty namespace and IsNullable false. A round trip through the XML serializer would confirm that the output is unchanged.